The available-biometrics endpoint for mobile should report the value type for height and weight as "NUMERIC", uppercase. Clients need it to match the casing used by the other value-type strings they consume, so the wire format is consistent and clients do not mishandle the value.

Right now the controller builds three ListAvailableBiometricResult entries, two bounded by maximumHeight and one by maximumWeight, each with a minimum of 0. Each sets ValueType to ListAvailableBiometricResultValueType.Numeric. The enum member's name is probably what goes out on the wire through string enum serialization. That gives "Numeric" instead of the uppercase form the contract wants. I plan to rename the enum member to NUMERIC. The other route would be a per-member serialization attribute or a custom naming policy on the converter. Renaming keeps the C# name and the JSON value identical with no extra configuration. The cost is a casing that does not follow C# conventions.

The enum definition itself has to change, and any other member probably needs the same uppercase treatment. I still need to search for every other reference to Numeric and check any persisted or mapped use of the name. A test should serialize this endpoint's response and assert that the value type is exactly "NUMERIC" for all three entries.